The generated protobuf serializer for StarsConditionConfig, like its siblings for StoneConfig, StageConfig and SysNtfConfig, refers to its model type through a `mw` alias for `global::ixtador`. It does so even though the file already imports the `ixtador` namespace. The alias is redundant noise. It makes the serializers harder to read and compare, and it disagrees with how the rest of the code names these types. The goal is for these serializers to name their types directly, with the same behaviour. Field numbers, read/write logic and subtype checks all stay as they are.

Right now the StarsConditionConfig serializer has a `using mw = global::ixtador;` alias and also a plain `using ixtador;`. Every mention of the model type goes through the alias. That covers the Write signature, the exact-type check against `typeof(mw.StarsConditionConfig)`, the argument to `ThrowUnexpectedSubtype`, the Read signature, and each lazy `new mw.StarsConditionConfig()` in the case 1, case 2, default and post-loop branches. The alias and the namespace import point at the same place, so the prefix adds nothing.

The simplest fix is to drop the alias line and leave the existing `using ixtador;` in place. Then `StarsConditionConfig` resolves through the normal import. I considered going the other way and writing everything as `global::ixtador.StarsConditionConfig`. That would guard against name clashes, but it is just as noisy, and nothing I can see here suggests a clash. Still, I need to check that no other imported namespace (ProtoBuf, ProtoBuf.Meta) or the enclosing namespace declares a type with one of these names, because that would make the short form ambiguous or bind it to the wrong type. I'd want the same check for `Enums` in the sibling files.

The same cleanup belongs in the sibling serializers. In StageConfig and SysNtfConfig, the alias also appears in enum switch cases such as `mw.Enums.InsType.INS_TYPE_COMM` and `mw.Enums.SysNtfType.SYS_NTF_TYPE_COMMON`, and those become `Enums.…`. I'll also rewrite the `// mw.StarsConditionConfig` comments so they don't mention an alias that no longer exists. Before I'm done I'll search for any remaining `mw.` reference in these files, because a single leftover stops the build once the alias is gone.

Behaviour must not change. Write still emits idx as field 1 and desc as field 2 unconditionally, then the extension data, and still throws for subclass instances. Read still creates a new instance on demand and registers it with `NoteObject`, and it never returns null, even for an empty message. A round-trip test should check this. It should write an instance with both fields set to zero, read it back, and confirm the values match. It should read an empty stream with a null `obj` and confirm it gets a non-null instance. It should also confirm that passing a subclass to Write still raises an error. Beyond that, a clean compile is the main check.